The king-call code talks to the server using bare numeric message ids: 70900 and 70901 for the call-situation check, and 70902, 70904, 70907 and 70909 for the socket sends. From the number alone a reader cannot tell which message is meant. It is easy to type the wrong id or to pair a request with the wrong reply, and a renumbering on the protocol side would go unnoticed. These call sites should name each message by its protocol definition, the way the hero, nickname, gateway and push-pay code is being moved. What goes over the wire must stay exactly the same.

Right now every king-call request and the check-situation reply pass a magic integer. SendHttp gets 70900 with the CSCheckKingCallSituation packet. RecvKingCallSituation reads its body with GetPacketBody(70901). MainSocketController.Instance.Send gets 70902, 70904, 70907 and 70909 for CSCheckKingsScene, CSSendKingCall, CSAnswerKingCall and CSFollowTheKing. Nothing ties these numbers to the packet classes beside them, so a typo or a changed id would only show up at runtime, as a wrong cast or a message the server ignores. The numbers look sequential, but that does not confirm any pairing.

The protocol already has an OpDefine holder with a named entry per message. I will use those names, matching each one to the packet type at that call site: OpDefine.CSCheckKingCallSituation, SCCheckKingCallSituation, CSCheckKingsScene, CSSendKingCall, CSAnswerKingCall and CSFollowTheKing. The other option is local constants in this class, which the hard-coded style might suggest. I reject that because it would copy the protocol table into one more place that could drift. The other managers use OpDefine, sometimes qualified as PB.OpDefine depending on their usings. Here the packet types are used unqualified, so plain OpDefine should resolve, but I still need to confirm that it does. I also need to check that OpDefine's values match the literals exactly. If any differ, the refactor silently changes behaviour.

The handler wiring, the netcustom passing, the boolean flags and the local cooldown start after SendKingCall all stay as they are. The receive side for the other king messages is not touched here. Any dispatch registration elsewhere that still uses raw numbers probably deserves the same treatment, and I should look at it. A test should pin down that each OpDefine entry used here equals the number it replaces, 70900, 70901, 70902, 70904, 70907 and 70909. It should also check that the check-situation round trip still casts its reply to SCCheckKingCallSituation.